The DeltaClock test only shows that the clock falls back to local time when NTP cannot be reached, and that a stop followed by a start produces a new instance. It does not check that a time offset saved by an earlier synchronization is read back and applied on the next start. If that stored offset were ignored, the app would lose its corrected time after every restart and nothing would catch it. The test should cover this restart path, and it should name the exact clock types it accepts for the fallback case.

Today the test creates a throwaway key under HKCU and starts DeltaClock with a 20000 timeout. It polls IsInitializationCompleted up to 300 times at 100 ms intervals, then asserts four things: initialization completed, the type is not NtpExact, the time is within two seconds of UtcNow, and a "DeltaClock" subkey exists. After Stop and another Start it only checks that a different instance appears. That second start proves nothing about persistence. A "not NtpExact" assertion is also loose, because any unexpected type passes it.

I want the restart to test real behaviour. Between the two starts I open the "DeltaClock" subkey for writing. I set "LastSynchronizationClock" to a QWord of ticks one day in the past and "DeltaClock" to a one-hour offset in ticks. I believe that is how the clock stores its sync state, but I still need to check the value names and kinds against DeltaClock's own code. With those values in place, the second clock should report time about an hour ahead of UtcNow. A range of 59 to 61 minutes absorbs the test's running time. Its type should be LocalBad or LocalExact, depending on how the clock rates a sync that is a day old, so I accept either. The first run should give NotSyncedBad or NotSyncedExact, not just "not NtpExact". Opening the subkey with write access also replaces the old existence check, since it would fail on a null key.

The start-and-wait loop is now needed twice, so I move it into a small helper that returns the instance. Waiting for the second clock to finish initializing also matters, so the assertion never reads a half-initialized state. The finally block still stops the clock and deletes the key tree, so the test leaves no registry residue. I rename the test so its name says it covers the stored offset.